In the crossed-gears mode, when I type my own tip and root diameters for the pinion and then apply a profile shift through the shift box, the result does not keep my heights. With x1 going from 0 to 0.3, both da1 and df1 should move by 2·x·mn (0.6 mn) and keep the addendum and dedendum I entered. The default heights should not come back.

When the shift box recomputes da1 and df1, it probably works from the addendum and dedendum factors ha1/hf1 (and ha2/hf2). Those factors seem to hold whatever was last set for them, not what the diameter boxes now contain. So hand-entered diameters are lost as soon as the shift changes. In calcul_engrenage, dprimitif1 and dprimitif2 are computed from module_n, the tooth counts and beta. That is the natural place to derive the factors back from the current diameters: ha = (dtete − dprimitif)/(2 mn) − deport and hf = (dprimitif − dpied)/(2 mn) + deport, for both gears. I prefer doing it in the kernel rather than patching the shift dialog alone. That way every path that later rebuilds diameters sees the same factors, and the second gear gets the same treatment. Taking the shift out means a later shift is added cleanly.

The test uses ToolStripMenuItem105 with x1 = 0, sets da1 = d1 + 3 and df1 = d1 − 3, and reruns the kernel. It then opens the box, enters 0.3 with Option5 checked, and runs it. d1 is rounded to three decimals to match the boxes. The test pins da1 = d1 + 0.6·module_n + 3 and df1 = d1 + 0.6·module_n − 3, compared as formatted text.